Several storable models carry explicit casts the compiler does not need: day counts cast to double before AddDays, null cast in ternaries and method arguments, and upcasts to interfaces or delegates. One comment also claims fractional discount values add partial days. The code should be cleaner and comments accurate, with unchanged behaviour.

Right now the discount-date getter casts Payment.DiscountValue to double before calling AddDays, both when ValutaDate is null and when it is set. It does the same in the ExpectedInvoiceDate branch, which is guarded by Payment.DiscountValue > 0. The comment says a fractional value adds part of a day. That only holds if the value can be fractional. DiscountValue is probably an integral type that converts to double on its own, so the cast is noise and the comment is misleading. I'll drop the casts and say plainly that the value is a number of days, keeping the note that a missing Payment leaves the result null. The invoice due-date code has the same pattern with payment.Value, so I'll clean that up too.

The other redundant casts get the same treatment: the null casts in a ternary and in a method call, the IEnumerable cast in AddRange, the IStorable casts in HandleStorable, and the Action cast in ForEach. The riskier ones are the untyped null arguments and the ternary that mixes a DateTime? with null. Those need a look to confirm that the language version supports target-typed conditionals and that overload resolution still picks the same method. A test should confirm that discount and due dates come out unchanged, that a zero discount still gives null, and that a missing Payment gives null.